A 3D (P3) random-number program can be saved, but opening it again does not bring its settings back. The picked numbers per position, the draw counts per position, the bet unit, the doubling type, the number-change rule and the doubling amounts are lost or rejected. The reason is that the P3 panel built here does not match what the play and load code expects: control names differ, the three setting drop-downs have no choices, and the doubling spinners stop at 100. Saving and reopening a program should show exactly what was entered.

This code builds the P3 panel by name from static tables: labels, checkbox rows, combo boxes, numeric spinners, spinner rows and buttons. The play and load code then finds those controls with Controls.Find and casts the result. If a name differs, the lookup returns null, so the load either fails or quietly skips the setting. The random-count loader looks for spinners named nudRandNumber plus an index, and the three-star group loader now uses the prefixes chkWeiAndStar, chkWanAndStar and chkQianAndStar. The random-number play code looks for lblBetCountAndAmount and nudRandNumber1 to 3. The tables here still create BC_TXT_BALL_NUM_UPDOWN_, nmudWeiAmount, lblNoteAmount and the BS3/CS3/DS3 rows, so a saved program cannot be restored onto this panel.

My fix is to change the tables so they produce the names that code searches for. lblNoteAmount becomes lblBetCountAndAmount. BS3, CS3 and DS3 come out of the checkbox-row prefixes, because the chkWeiAndStar, chkWanAndStar and chkQianAndStar rows are already in that table. In the spinner-row table, BC_TXT_BALL_NUM_UPDOWN_ and nmudWeiAmount give way to a single nudRandNumber prefix, so the count loader and the random-number layout code now resolve the same spinners. I also rename the plain "PlayType" combo to cbbCurBetType. I am assuming from the naming that other code looks it up under that name, but I still need to check where cbbCurBetType is read.

The three setting combos, BC_CBX_BETMODE, BC_CBX_DO_TYPE and BC_CBX_CHANGE_NUMBER_RULE, are currently created from the generic combo list with no items. Restoring a saved index into an empty combo has nothing to select. I take them out of that list and create them with their choices: 元/角/分 for the bet unit, 倍数/元 for the doubling type, and 不换号/中奖换号/不中换号 for the change rule, each with -1 as the initial selection. The item order matters. iBetMode starts at 1, while iDoubleType and iChangeNumberRule start at 0. The loader probably subtracts one for the bet mode, and I should confirm that, or the unit will be off by one.

Every spinner in s_nAstNumericUpDown currently has a maximum of 100. The doubling values can be larger, and the maximum doubling defaults to 1000. Setting 1000 on a spinner capped at 100 either throws or is skipped, depending on how the loader guards it. I could raise the cap for all spinners, but that would loosen the limits on selection counts and similar fields. Instead I give only cboConDouble and the spinners whose names start with updConDub a maximum of 99999. That prefix covers updConDubAdd, updConDubFixedAdd and updConDubLimit. All other spinners keep 100.

Some things still need checking. Nothing else should look up the removed names; any remaining caller of BC_TXT_BALL_NUM_UPDOWN_, nmudWeiAmount, lblNoteAmount or the BS3-style prefixes would now get null. The nudRandNumber row has to produce at least as many spinners as a saved program has '|'-separated counts, because the loader expects one spinner per count. The s_nAstCheckBoxRow28 table is unchanged, so the three-star rows stay 0–9.

A test should add a program on lottery 2002 through the real add-program flow and set a three-star direct random pick, for example 1,5,7 / 2,6 / 3,8,9 drawing 2, 2 and 1. It should also set a bet unit, a doubling type, a change rule and a doubling amount above 100, then save. After reopening the program from its row, it should assert that the three star rows have the same boxes checked, that the nudRandNumber spinners hold 2, 2 and 1, that the three combos show the saved choices, and that the doubling values came back unclamped.